The vibration presets do not keep their pattern: a fresh vibration run starts on every frame and piles onto the ones already going, so loud and silent runs smear together. There should be only one cycle at a time, and choosing another preset or table should take effect at once.

Right now Update calls StartCoroutine(VibrateFunct()) unconditionally on every frame. Each run waits out its loud and silent spans, so dozens overlap. That yields vibration on frame after frame, and the silent gaps of the chosen preset are lost. The existing 0.5 test checks x+\.+x+\.+, which passes even with runs of consecutive vibrating frames. I will keep a Coroutine handle. Update starts a run only when the handle is null, and VibrateFunct sets it back to null when it ends. A plain bool would stop the overlap but could not cancel a run. StopAllCoroutines would probably also kill the lock-icon fades, so I stop only this handle.

btnClick and Alternatevibrate must stop the current run and clear the handle. StopCoroutine skips the line at the end of VibrateFunct, so they clear it themselves, and the new preset then starts on the next frame instead of waiting out a long span. Whether the vibe flag needs resetting after a stop still needs a look. The tests should pin two things. At 0.5 there is a single vibrating frame, then enough silent frames that x\.{0,4}x never matches. Also, stepping while index 2's 1.5 s run is waiting updates the label to "12" at once.